The purchase tests don't cover key parts of the purchase capture screen. They put the remission straight into its box, so the check that runs when the user leaves that box never fires. The warning for a remission the supplier already has goes untested. Nothing covers modifying a saved purchase either. Opening one with Modificar should bring it to the screen so the user can retype the remission, delete a product from the grid, change the total and accept, with the header and its instalment payable saved. Borrar todo should remove the remaining products. These edits touch stock and supplier debt, so they need regression coverage.

Today the capture test sets `tbRemision.Text` directly and then clicks Aceptar. The box never gets focus and never loses it, so its Leave and LostFocus handlers don't run. That is where the screen checks the remission against the supplier's existing documents through sp_ValidarDocumentoDeCompra. The test asserts a single message, "Debe agregar los productos del documento…". That only holds because the duplicate check is skipped, not because the screen behaves that way for a real user.

I want a small helper, `Dejar`, that acts like a user. It focuses the box, pumps messages, sets the text, moves focus to a following control and pumps again. Then the leave events fire the way they do on the real form. I'd rather do this than call the validation handler by reflection, because the test should exercise whatever the form wires to those events. The capture helper `CapturarCompra` should use it too, leaving the remission box for `tbTotalSurtido`.

Firing the real check changes the data each test depends on. For the no-products test I seed a purchase of supplier 957 with remission R-200 using an insert guarded by NOT EXISTS, so reruns don't pile up rows. The test then expects exactly two messages in order: first "El documento que intenta ingresar ya existe en la base de datos.", then the no-products refusal. The purchase count for that supplier must still be unchanged. In `CapturarCompra` the opposite applies. Earlier runs leave purchases with the same remission, which would now raise an unwanted warning. So before capturing I null out `Remision` on supplier 957's purchases that carry the value about to be typed.

The new test captures a purchase of two products paid in two instalments every 15 days. In frmFormaDePago I select PUE and then PPD, probably so the method's change handler runs even if PPD was already the value. I clear any old R-801 so retyping the remission doesn't trip the duplicate warning. A shared `Modificar` action opens ComCompras, selects the purchase row, answers Yes to every prompt, runs the given action on frmCompraIndividual and collects the messages.

The first pass types R-801 and raises a cell click on the `dgvBorrar` column of the second product's row, which should go through sp_BorrarProductoDeCompra. It then types 25.00 as the total and accepts. That should save the header (sp_ActualizarCompraEncabezado) and the payable (sp_ModificarCuentaPorPagar). The second pass clicks `btnBorraTodo`, which should go through sp_BorrarProductosDeCompra. Modificar only works if the purchase is actually loaded. The load calls `btnAceptarClick` with the mode set to 0, but the consult branch compares against `OPERACION.ConsultarRegistro`, and frmFormaDePago's ConsultarRegistro is 7. So the branch should test for 0, with a comment explaining why, or the purchase probably never reaches the screen.

The test should pin several outcomes. The first pass produces exactly two messages: the delete confirmation naming the removed product's code, then "El registro ha sido actualizado correctamente." The header reads R-801 with a total of 25. Only the first product's code remains in AVI014COMD. The payable totals 25 across two instalments of 12.5 each. After Borrar todo, the only message is the "Desea borrar todos los productos" prompt, and no detail rows remain for that purchase. Any exception caught inside the form should fail the test with its text.